The valve module cannot be solved. Dragging a finger around the wheel does not turn it reliably, and no amount of turning ever opens it. The wheel should follow the finger in the valve's configured direction, including across separate grabs. It should open once the player has turned it a full revolution before its timer window runs out, and that progress should be cleared when the window expires or the module is reset. A finger that slides off the wheel should stop driving it. The file should also stop importing namespaces it does not need.

Right now the valve keeps currentAngle and lastAngle and gets a per-frame delta from GetDeltaAngle, which probably also updates currentAngle as a side effect. Select and OnFingerSet both overwrite currentAngle with the return value of GetDeltaAngle, so a delta gets stored where an absolute angle belongs. OnFingerSet also calls GetDeltaAngle a second time after RotateValve, which measures again from a state it has just changed. It also reads the hit from the original grab and never checks where the finger is now. As a result, the next frame's delta is measured from the wrong reference.

The sign handling is also doubled up. RotateValve negates the delta for Direction.CW, but the logic object is already chosen by direction, CwAngleLogic versus CcwAngleLogic. The comment in InitAngleLogic says that choice is what sets the sign, so the extra negation most likely flips clockwise valves the wrong way. Inside GetDeltaAngle, the IsCreationLogicAngle check runs before deltaAngle has been computed, so it judges a stale value. Nothing calls UpdateTimer from a per-frame path that I can rely on, and nothing in the turning path ever reaches HandleCompleteModule. That last gap is why the valve can never open.

Here is the fix. RotateValve passes the raw delta to angleLogic and adds it to a new turnedAngle. Once the absolute value of turnedAngle reaches a serialized targetAngle, which defaults to 360, it calls HandleCompleteModule. Update calls base.Update and then UpdateTimer while the valve is selected. UpdateTimer clears turnedAngle when the window expires, and ResetModule clears it too. I move the IsCreationLogicAngle check to after Mathf.DeltaAngle, so a jump across the centre resets the logic and counts as zero. For that, IAngleLogic gains IsCreationLogicAngle, and both logic classes gain constructors that take a transform. The base class gains a virtual CreateAngleLogic, which the valve overrides to choose by direction. InitAngleLogic then simply calls that override. The rotary switch uses the same hook with its own grabbed transform.

I could keep the CW negation and strip the sign out of the logic classes instead. But the logic classes already exist per direction, and the rotary switch reuses CwAngleLogic directly. Keeping direction in one place is simpler. Reading the finger's position through IsHit on every move also means a finger dragged off the wheel stops turning it, and it keeps hit current.

On edge cases: turnedAngle is not cleared on finger up, so two grabs inside one window add together, and that is intended. Select must still leave lastAngle equal to the grab angle so the first frame applies no jump. Once the threshold is crossed, HandleCompleteModule may run on every later frame. Its body probably needs a look to make sure completion only happens once, perhaps through the new TryCompleteModule guard. The raldetra using directives come out, and I should check that ModuleType.Valve still resolves without them.

A test should circle the wheel off-centre. Half a turn should change its rotation without completing it. A second grab that carries the total past a full turn should then complete the valve and report it as solved.